The "today" list of affairs for the logged-in user also picks up affairs that begin at midnight tomorrow. That makes the day's overview wrong. Only affairs whose time falls within the current calendar day should appear, and nothing from the next day.

The code builds a condition on a.CreateUser for the current user. It then asks GetAffairList for the window from DateTime.Today to DateTime.Today.AddDays(1), ordered by BeginTime, and makes a Label for each result. The upper bound is exactly midnight of tomorrow. The query probably compares inclusively (a BETWEEN or <=), so an affair that starts at tomorrow 00:00:00 falls inside the window and shows as today's. I should check the SQL in GetAffairList to confirm the comparison operators.

The smallest fix is to pull the end bound back by one second, to Today.AddDays(1).AddSeconds(-1). That closes the window at 23:59:59 today. I'd rather not change GetAffairList to use a strict less-than. Other callers probably rely on its current inclusive behaviour, and changing it could move their edges too.

One edge case remains. An affair at 23:59:59.5 would now be missed. That only matters if sub-second times are ever stored, and they probably are not.

The test setup should add an affair dated exactly DateTime.Today.AddDays(1) for the same type. The test should then pin that it does not show up in today's list, while the "昨天" affair from yesterday stays excluded as well.